When a user switches from one case to another, the local database still holds the previous case's rows, and there is no way to empty its case tables before the new case's data is loaded. We want a call that clears every case table while keeping the tables themselves, and that reports failure rather than leaving the database half-cleared without notice. Separately, the facade and the template repositories call LocalDB members by short names that LocalDB does not currently provide.

LocalDB already connects to and opens the local store (ConnectLocal, OpenLocalDB), builds its schema (CreateLocalDBTable), and keeps a caseTables collection of BOTable objects that InitLocalDBTable fills in. Nothing empties those tables, so loading a second case mixes its rows with the first case's. I'll add an internal DeleteRecords that calls InitLocalDBTable first if caseTables is empty. It then runs a plain "delete from" against each table through Dba.ExecSql, which takes the SQL by ref. If ExecSql fails, it throws ESProgException carrying Dba.errDescription. I'm deleting rows rather than dropping and recreating tables or writing a fresh database file. That keeps the schema and the cached template definitions in place and only touches case data. One edge: there is no transaction around the loop, so a failure partway leaves the earlier tables already emptied. The exception at least makes that visible.

The callers use names like gvq, dce, dcr, ddc, whose meaning is unclear from the names alone. I'll add them as thin internal forwarders to the existing methods, so the real implementations keep their readable names. Each forwarder's defaults must match the target's: dbPath "", checkIfCheckout true, remoteDba null, bClear true. The ref parameters must pass straight through. I still need to check that every call site in the facade and repositories binds to these signatures. A test assembly attribute makes internals visible to ESTests. Tests should confirm three things: DeleteRecords leaves every case table present but empty, it works on a fresh LocalDB whose caseTables has not been initialized, and a forwarder such as dcv passes its ref values back.